The comments in the user account manager pages describe the two install modes as "local" and "remote". The code never uses those words. It branches only on whether the mode is InstallationMode.EvaluationMode. A reader has to work out that "remote" means the evaluation setup with its single service, and "local" means everything else, where scopes are configured and chosen from a list. Sibling pages have the same problem with other stale terms. I want the comments to name the modes the way the code distinguishes them, so that maintainers can follow each branch without guessing. No behaviour should change.

Every branch in this page tests InstallationMode.EvaluationMode. When the mode is evaluation, the page gets its service from RemotingClient.GetUserManagementInterface(). It then takes the scope and domain from that service through GetScopeDistinguishedName and GetInstalledDomain, and it fills in the default title only when lblTitle is empty. In any other mode, the page checks the database connection, reads the logo and title, and builds the service object from the scope picked in the drop-down. The comments call the first case "remote mode" and the second "local mode". Nothing in the code uses either word, so a reader cannot match a comment to its `if` without already knowing the mapping.

This is a naming drift, not a logic bug. The comments describe deployment topology, while the code describes what the mode allows: one scope from one service, or many configured scopes. I want the comments to follow the code. "Evaluation mode" matches the enum value directly. For the other branch, the code has only a negation and no positive name. "Multi-scope mode" fits it, because its defining feature is the scope list, and a sibling page already explains the evaluation branch by saying multi-scope is not supported there. I considered renaming or adding enum members instead. That would touch behaviour and serialized settings just to fix prose, so comments only.

I update every place in this file where the comments use the old terms: the page-load summary, the branding comment inside it, the language-selector summary, the comment in the handler that picks the service from the selected scope, the scope-resolution comment in the action handler, and the LoadScopes comment. In LoadScopes I also make the sentence about remotedObject accurate. It is created once, and in evaluation mode it comes from that mode's service rather than from a selected or first scope. One comment says the settings file lets "local and remote deployments" share the page. That one speaks about deployments sharing a page, not about the two modes, so I probably leave it.

There are a few subtleties I should keep in mind while wording things. The handler that picks the scope from the drop-down reads its mode from the service's general settings (settingsgen.installationMode). Other places read it from InstallModeSettings.GetClass on the physical path. The new wording should name the mode without implying a single source for it. One method carries a MethodImpl NoInlining attribute sitting between two summary blocks. Why that is needed is unclear, and I do not move it, since this work is about wording only.

Other pages need the same treatment so the vocabulary stays consistent. One comment says "Legacy scenario" where it means evaluation mode. Others mention session keys that no longer describe what is actually stored. A login-check comment names accountStatus where a signed-in user is meant. A settings-fetch summary mentions serverPort where the scope is meant. A licence-check summary says CurProduct where the service is meant. I align those too, without touching the conditions they describe.

Since only comments change, there is no runtime behaviour for a test to pin down. What matters is that the project still builds and the XML doc comments stay well-formed, so that doc generation does not warn. It is also worth searching the pages once more for any leftover "local mode" or "remote mode" wording tied to these branches.